The station parsing code in StationXmlReader is hard to read. The resection type is produced by casting a bare integer held in a throwaway local, and the station name is copied into a redundant second variable before use. A reader cannot tell which resection type is meant without looking up enum values. The code should state the intended resection type by name and drop the needless aliasing, with no change in behaviour.

Right now the reader sets `num3 = 4` next to a comment saying the resection type is always built from 4, then later casts it with `(ResectionType)num3`. It also copies `strName` into `strName2` and uses the copy in both `GetInstrumentPosition` and `station.Init`. Neither local does anything useful. The copy is never reassigned, and the integer is only there to feed the cast. I plan to use `ResectionType.FROM_SC_FILE` directly and pass `strName` itself. This keeps the behaviour identical only if `FROM_SC_FILE` has the underlying value 4. Before relying on that, I need to check the enum definition, because the member could be explicitly numbered or declared in an order that gives it a different value.

I'm choosing the named member over keeping an integer constant. The name documents intent, and the cast hides it. The `(string)strName` conversion stays as it is; only the variable it acts on changes. The remaining `Init` arguments are not touched. A regression test should parse a sample station element and assert that the resulting station reports `FROM_SC_FILE` and the same name and position as before.